The Share and Earn popup on the home screen can't be reopened reliably after it has been closed, either with the back button or after a Facebook share reward. Every tap on Share and Earn should show a working popup under the home screen.

Right now HomeScreenController keeps a serialized shareAndEarnPopup reference and ShareAndEarnAction just hands it to ShowPopup. Closing the popup probably destroys its GameObject, so the next ShareAndEarnAction calls ShowPopup on a dead reference and nothing usable appears. I could try to keep one instance alive and only hide it, but the close flow seems built around destruction. So I'll spawn a fresh instance from "Prefabs/ShareAndEarnPopup" each time. I'll name it "ShareAndEarnPopup" and parent it to the home screen transform with worldPositionStays false, so it keeps its UI layout and the Canvas/HomeScreen/ShareAndEarnPopup paths still resolve.

The inspector field goes away. The scene instance probably has to come out too, and the prefab has to exist at that resource path; both still need a look. Tests should check that the object is gone after BackAction and after the FbAction reward. They should then open it again and see the "Share and Earn" title.